In the item lookup screen, paging is wrong after a keyword search. "Next" and "previous" drop the keyword and page through whichever category was last selected in the tree, so the user suddenly sees unrelated items. Paging should keep repeating the search that produced the current results. Choosing a category should also stop any earlier keyword from applying. Separately, the wait dialog sometimes never closes when the server answers quickly, which leaves the screen stuck. The dialog should close reliably, and the next-page button should be updated without touching the UI from a background thread.

Right now the form remembers only one filter, `clsNo`, which is set from the selected tree node's `Name`. The search handler builds a `bi_itemParam` with `item_name` from `txtSechKey.Text` but never records that keyword anywhere. Both paging handlers rebuild the parameters from `clsNo` alone, so a search followed by "next" quietly turns into a category query. The comment in the search handler even says so.

To fix the paging, I'll keep a second field, `sechKey`, beside `clsNo`, so the form always knows which of the two filters is current. A search sets `sechKey` to the text box contents and clears `clsNo`. A tree selection sets `clsNo` and clears `sechKey`. Both paging handlers then copy `clsNo` as before and add `item_name` only when `sechKey` is non-empty. I don't want to reuse `clsNo` to hold the keyword, because it feeds `cls_no`, which is a different server-side filter. Keeping the two fields apart also keeps the rule "the last action wins" explicit. One edge case is a search with empty text. Today that sends neither field set, and after the change `clsNo` is cleared too, so paging repeats that same unfiltered query instead of falling back to an old category. That matches what the user asked for.

The stuck dialog comes from the ordering in all four handlers. They call `thread.Start()` and only then construct `frmWait` and call `ShowDialog()`. If `ShowItemInfo` finishes and calls `CloseWait` before the new dialog exists or is visible, the close either does nothing or acts on the previous instance. The modal then blocks forever. I'll attach the start to `frmWait.Shown`, so the worker starts only once the dialog is actually on screen and assigned to `frmWait`. This is simpler than adding a flag or a wait handle, because `Shown` fires once per `ShowDialog` call and runs on the UI thread. Since `ShowDialog` doesn't dispose the form, I'll call `Dispose` after it returns so the dialogs don't pile up across searches and page clicks.

Inside `ShowItemInfo`, most grid work already goes through `Invoke`. But `bntNextPage.Enabled = true` is assigned directly from the worker thread, which is a cross-thread control access. I'll wrap it in `bntNextPage.Invoke` like the surrounding code. The `bntNextPage.Enabled = true` in the next-page click handler runs on the UI thread and can stay as it is.

Nothing outside this form needs to change. `CloseWait` itself I'm leaving alone, though it's worth checking that it uses the `frmWait` field rather than capturing an older reference. It should also marshal its close onto the UI thread.

For tests, I want to pin down a few things. A search followed by next and previous should send the keyword as `item_name` with an empty `cls_no`. Selecting a category after a search should send no `item_name` when paging. A search with empty text should page with neither filter. I'd also stub the item service to return immediately and check that the wait dialog still closes, in each of the four entry points.